The battle and world-map code in the Another class is hard to read because simple calls are buried in redundant casts and parentheses. Every string lookup passes its literal index as something like ((int)(4)), message arguments get an extra wrapping pair, and coordinate conversions nest two or three layers of brackets. This noise hides what each line does and makes reviewing the battle script tedious and error-prone. I want these expressions reduced to their plain form so the code reads clearly, with no change at all to messages, effect positions, timings or any other game behaviour.

Right now every call to s.stringlist.str passes an integer literal through a cast to int, as in str(((int)(7))), even though the literal is already an int. Many battle_mes calls wrap their whole first argument in an extra pair of parentheses, for example battle_mes((bchara_name[0]+s.stringlist.str(((int)(10)))),ssen). Float-to-int conversions for effect coordinates are written as ((int)(expr)), with an outer pair that does nothing. The result is that the turn-by-turn battle script in the btm switch cases, the damage popup in the battle damage routine, and the world-map drawing all read far more densely than what they actually do.

The cause is only form, not logic, so the fix is to strip what carries no meaning while keeping every conversion that does. A cast on an integer literal is a no-op and can go entirely, so str(((int)(0))) becomes str(0). Parentheses around a whole argument are a no-op too. A float-to-int cast is not a no-op: it truncates, and the effect system's efc takes ints, so those casts must stay. What I drop is the outer pair, leaving (int)(expr) for compound expressions like s.efg.ef[bchara_num_memo[3]].y-4 and (int)x for a bare local such as the x and y floats in case 80.

I considered removing the casts on coordinates too, but efc needs integers, and free[2]=(int)(ln/speed) and the int locals like xx, cx, x and y are assigned from floats, so the casts are required there. I also prefer keeping the inner parentheses on compound operands rather than writing something like (int)s.efg.ef[...].y-8, since the cast would then bind only to the field and subtract afterwards. Keeping (int)(...) around the whole expression preserves exactly the value that is truncated today, including the x-ln*8/2 offset in the GETDAMAGE popups.

The edge cases to watch are precedence and cast parsing. In the UFO draw, 20+(int)(m.sin_r(10,tm)) is safe because the cast binds tighter than the addition, just as it did with the extra brackets. For cx, the expression starts with a unary minus, so it has to stay as (int)(-s.cam.x+s.dw/2); a bare (int)-s.cam.x would change what gets truncated. Multi-line efc calls that split an expression across a line break, as in the healing and mass-explosion branches, need their remaining parentheses to still close around the full operand. String concatenation such as bchara_name[bchara_turn_num]+s.stringlist.str(13) evaluates the same without the wrapper.

The same kind of tidying of redundant casts is being done in a few other classes in the same pass, such as the battle cursor draw in Menu and a random value in Effect. Those are separate edits and do not affect this class. Inside this file the work is mechanical but touches many sites, so I go through every str( call and every ((int)( pattern rather than relying on memory.

Since nothing should behave differently, a test should pin down that the output is identical. A battle run with a fixed sequence of turns should produce the same message strings in the same order with the same durations, and the same effect types created at the same integer coordinates, especially where truncation of y-4, y-8 or y-44 matters and for the damage popup offset. On the world map, the player position and camera offset cx should match frame for frame. A build check catches any parenthesis left unbalanced on the split lines.